IniConfig's vector readers take a roundabout path. ReadVector3 assigns the result to a temporary before returning it. ReadVector2 builds a Vector2, stores it in a Vector3 variable, and lets it convert back on return, with a comment explaining the trick. The parsing and defaults should stay exactly as they are, but the code should be direct and easy to read.

ReadVector3 parses x, y and z with float.TryParse and falls back to 0f for any missing or unparsable component. It then puts the result in a local `vec` only to return it. ReadVector2 is stranger. It creates a Vector2, assigns it to a Vector3 `vec` through the implicit conversion, which adds z = 0, and then relies on the implicit Vector3-to-Vector2 conversion on return. The round trip gives back the same x and y, so it does no harm. It just adds two conversions, and the comment is there to justify them.

I will return the constructed vector directly in both methods and drop the comment, since it would no longer describe anything. The parsing, the length checks and the 0f defaults stay untouched, so behaviour is unchanged. The same tidy-up probably applies to the redundant casts in ArcadeMachineCommunication and BoulderController. A test should check that ReadVector2 and ReadVector3 still return the parsed components and use 0 where a value is missing or invalid.